When the device's biometric settings change, the app is meant to mark biometric sign-in as refused for the signed-in user. Right now it records the refusal under the wrong identifier, not the real user id, so the user's biometric preference is not tracked correctly. The refusal should be recorded against the actual signed-in user.

Inside the branch where biometricSettingsChanged is true, the code reads the device id from _secureStorageService. It then calls _biometricUserService.SetBiometricRefusedAsync and passes Definitions.Constants.StorageKeys.UserId. That is the storage key constant itself, not the user id stored under that key. After the call it removes the DeviceId, UserId and PrivateKey entries. So the refusal is probably written against a literal key name that is the same for every user, and the real user never gets flagged. The fix is to await _secureStorageService.GetAsync with the UserId key and pass the result to the service.

The order matters. The user id must be read before the Remove calls clear it, so the read stays where the call is now. It still needs a look whether a null user id can reach the service, because storage may be empty. A test should check that SetBiometricRefusedAsync receives the value stored under UserId.